The check that reads the opening bytes of c:\alma.txt fails when the file is marked read-only or the user has no write permission there, even though it only reads. If reading throws, the file can stay locked. It should read the file and always release it.

Right now the stream is opened with FileAccess.ReadWrite, although the code only calls FS.Read to fill a buffer of AlmaStart.Length bytes and then compares it. Asking for write access means the constructor throws on a read-only file or when the process lacks write rights. Write access is never needed, so I'll request FileAccess.Read. The second problem is that FS.Close() runs only after a successful Read. If Read throws, the handle leaks until finalization, and the file can stay locked in the meantime. Wrapping the read in try/finally guarantees the close. A using block would also work. I'm keeping the explicit try/finally so the surrounding shape stays as it is, with readlength declared outside so the length comparison afterwards is unchanged. The FS != null test is redundant, since a constructor never yields null, but it does no harm, so I'm leaving it.

Exceptions thrown by the constructor itself still propagate. That case, and the gap between File.Exists and opening the file, probably need a separate look. A test should check that a read-only alma.txt is still read and compared. It should also check that after a read fails, the file can be reopened or deleted, which shows the handle was released.